The encoder UI no longer builds. The localized strings it uses were renamed from the `cl0NessyFunctionElements…` prefix to a `cl0DorrerenFunctionElements…` prefix. The resource class is now reached differently, and the motion adapter call used here has changed as well. Plausibility errors, the relative-SSI warning dialog and the report chapters all still point at the old names. The encoder configuration pages need to compile again and show exactly the same texts and position limits as before, with nothing changing for users.

This encoder UI logic class reads its strings through `_resources`. That covers the max-encoder-increments error built once in the constructor with `StringHelper.SafeFormat`, the wrap-around-period-plus-offset and integer-period errors, the machine-offset error, and the caption and text of the `MessageBox` shown when the SSI type is switched to Relative. Every one of these uses a `cl0NessyFunctionElementsEncoderUI…` key. Those keys now exist only under the `cl0DorrerenFunctionElementsEncoderUI…` prefix, so each access fails to compile. The sibling files show the same problem: the error-reason switch, the other plausibility class and the report generator.

The fix is a rename. The suffix of each key stays the same, so the text and meaning are unchanged. I only swap the prefix. I keep the argument order passed to `SafeFormat` as it is. The format string expects the info-range text first and the wrap-around-period parameter name second, and swapping them would produce a confusing message without any compile error. A shared helper or alias layer is not worth it, because the sibling files reference the keys directly and should stay consistent with this one.

The import also needs attention. The file currently has `using NessyFE.EncoderUI.Properties.FE_EncoderUI;` as a namespace import. `FE_EncoderUI` is probably the generated resource type now, not a namespace, and a plain `using` on a type does not compile. Changing it to `using static` brings its static members into scope and keeps any unqualified references elsewhere in the file working. I still need to check that no member name clashes with something already in scope, such as the static import of `SsiV2EncoderPlausibilityCheck`.

The two `_motionAdapter.AutoAdjustPositionMinMaxValues` calls use named arguments (`addOffsetMinToMin` and so on). The adapter's signature is probably changing along with the other files, and if its parameter names differ, the named arguments break the build. I will pass the same booleans positionally: true, false, true, false for `OffsetMachineDigit` with `_fe.UIWrapAroundOffset`, and all true for `WrapAroundPeriod` with `_fe.MotionScaling.WrapAround.Period`. Dropping the names has a real cost, because nothing at the call site shows which flag is which. So I must confirm that the positional order of the current signature still matches min-to-min, max-to-min, min-to-max, max-to-max. A reordered signature would silently flip the offset limits. To make up for the lost names, I will rewrite the comment above the calls to describe in plain terms which limits each control takes from its parameter. I will check that description against the adapter's actual behaviour before writing it down, and not guess.

The main risk is a key I miss or mistype. Generated resource accessors fail at compile time, so a clean build catches nearly all of them. The `MessageBox` keys for the relative-type dialog and the shared `_errorMaxEncIncNotMultiple` instance matter most, because they only surface in specific UI flows. The remaining files with old references also have to be updated before the project builds.

A test should confirm several things. Each plausibility error raised by this class carries a non-empty `UIText`. The formatted max-increments message contains both substituted parameter texts in the expected order. The min and max computed for `OffsetMachineDigit` and `WrapAroundPeriod` after auto-adjustment match the values from before the change for a representative wrap-around configuration. That last check is what catches a positional-argument mix-up.